The audit log event codes used across the network configurator are named inconsistently. Some are old constant-style names like LOG_EVENT_CODE_CFG_APPLY, and others are generic names like LinkDeleted or ServiceChanged that say nothing about which operation produced them. Each audit log event should carry a name that clearly identifies the configurator operation and its outcome. This keeps log entries traceable and their codes uniform.

Right now, applying a node scenario writes LOG_EVENT_CODE_CFG_APPLY_FAIL to the audit log in the branch where the node was configured but not persisted. The inner else branch inside the e != null block writes LOG_EVENT_CODE_CFG_APPLY. Both calls pass nodeScenario.Address and nodeScenario.ToString(). These codes still use the old upper-case constant naming. The rest of the LogEventCode enum is moving to operation-scoped names such as NCCreateLink, NCDeleteService and NCCutLinkInsertNode_LinkDeleted. I rename these two usages to NCLoadElementFailed and NCLoadElementSuccess. This is a pure rename, so the arguments, the branch conditions and the NodeSuccessfullyConfiguredButNotPersisted error code all stay as they are.

The enum definition has to change together with every call site, or the build breaks. That includes any localized message resources keyed by these codes, which still need a look. I keep the numeric values of the renamed members so that existing persisted log records still map correctly; that also needs checking. A test should confirm that a successful apply logs NCLoadElementSuccess and that the not-persisted path logs NCLoadElementFailed, each with the node address.